Nothing in the test suite exercises clicking a point on a rendered chart. The page is meant to hand the clicked item to the hosting control, which then raises ChartClick with the chart type, series name, data index, value and category name. None of that round trip is checked in a real browser today. A regression in the page script or in OnChartClick would go unnoticed. I want a headless test that clicks an actual point and confirms ChartClick fires with the right details.

The chart tests already render pages through ChartPage.Probe. It appends a fixed probe script to a copy of the page, loads it in headless Chromium with --dump-dom and returns the JSON the probe leaves behind. That only supports the one built-in script. So Probe needs an optional second parameter that defaults to ProbeJs, which lets a test inject its own script while the existing callers stay unchanged. With that in place, I don't have to host a WebBrowser to see what the page sends.

Under a WebBrowser, window.external is the control. Headless, I can simply assign window.external.OnChartClick a function that writes the JSON into document.title, which the dump then carries out. The script waits 500 ms, uses chart.convertToPixel to find the second point, and dispatches pointermove, pointerdown, mousedown, pointerup, mouseup and click on the canvas at that spot. One catch: the symbols are probably still animating when the events arrive, so they are too small to hit. Setting chart.Js to "option.animation = false;" runs before the options are applied and avoids that. I prefer this over simply waiting longer, which would be flaky.

The test builds one LineChart named "Line" with values "1" and "3". After closing the page, it feeds the returned JSON to chart.OnChartClick and captures the ChartClick args. It should pin down the following: the event fires at all, ChartType is line, ChartName is "Line", DataIndex is 1, DataValue is "3", and DataName is "1", presumably the default category for that index. That last value is worth confirming against how the page fills axis names.